A discipline model exposes its description, title and age model, but not the fights or teams that belong to it. Views and other code working through the discipline interface need to reach the fights and the teams the activity links to that discipline, without going back to the activity.

The discipline interface in GaldeDex.DataObjects.Model currently carries Desc, Title, AgeModel and the flag for a third-place fight, but nothing about which fights and teams the discipline holds. Callers that only have the interface have to look those up elsewhere. I want two collection properties on the interface: Fights, typed to IFightModel, and Teams, typed to ITeamModel<TeamAttributeModel, SportsmanAttributeModel>. The doc comment should say that they are filled as the activity links them. I'm using ObservableCollection rather than a plain list or array, so bound views see items being added or removed.

The concrete discipline class has to implement both properties. Plain auto-properties, like AgeModel, are enough. Both collections probably start out null until the activity assigns them, so consumers need to allow for that. I should check whether these properties need to take part in serialization. A test should pin down that assigned collections come back through the interface and that changes to them are visible.